The parameter names in the data layer are unclear. The method that stores a historical bar takes its timestamp as `_DateTime`, which reads like a private field and repeats the type name. Rename it to something that says what it means, so that call sites and the method body read clearly. Behaviour must stay exactly the same.

`AddHistoricalToDatabase` takes the bar values (Open, Close, High, Low, Volume) plus a timestamp named `_DateTime`. It first tries an INSERT into the asset's historical table, binding the timestamp through `AddTimeParam("D", ...)`. If that throws, it falls back to an UPDATE keyed on the same `D` parameter. The leading underscore and type-like name look like a field convention. That sits oddly beside the other plainly named parameters. I'm renaming it to `Date`, which matches the `D` column it fills, and updating both `AddTimeParam` uses, in the insert and in the update fallback.

I'm keeping the parameter order and type as they are, so positional callers don't change. Any caller that passes the argument by name (`_DateTime:`) would break, so I still need to search for that. The same tidy-up applies to `UpdateFromOther`, where the one-letter `n` becomes `other`. Nothing in the SQL text or the catch handling changes. A test only needs to confirm that inserting a bar, and re-inserting one with the same date so it hits the update path, still stores the row correctly.